When the question-type dropdown has no selected item, for example when it has no entries yet, the page crashes instead of loading. Separately, when loading data fails, the page shows nothing and the user cannot tell that anything went wrong. The page should load without crashing and tell the user when data loading fails.

Right now the page binds the question list only when a `Subject_Id` request value is present, it is not the "点击这里添加科目选项.." placeholder, and `DropQuestion.SelectedItem.Text` is not "添加题型..". When `DropQuestion` has no selected item, probably because it has no entries for the subject, `SelectedItem` is null. Reading `.Text` then throws a null reference exception before any binding happens. I add a null check on `SelectedItem`, placed before the `.Text` comparison so `&&` short-circuits. With no selection, the page skips the `BindCtrl` call, just as it does when the placeholder type is selected. I prefer this to wrapping the block in a try/catch because it keeps the condition honest and cheap.

Further down, a catch block swallows every `Exception` with an empty body, so a failed load looks like an empty page. I don't want to rethrow and produce an error page. Instead I write a script alert, "数据加载失败!", so the user is told and the page still renders. A test should cover an empty `DropQuestion` alongside a valid subject and check that there is no exception. It should also check that a forced load failure produces the alert.